The MainForm's file-transfer tab and several event handlers still carry default designer names: progressBar1 and label10 for the transfer progress bar and its status text, and handlers named checkBox1_CheckedChanged, CmdTxtbox_KeyPress and textBox4_TextChanged that no longer match the controls they serve. The progress event class and its event have vague names too. Anyone reading or extending the transfer code has to work out what each name means. The controls and handlers should be renamed after what they do, with no change to layout, text or behaviour.

Right now the designer code builds the file-transfer tab with a ProgressBar named progressBar1 at (10, 495), size 480 by 23, and a Label named label10 at (60, 528) with the text "IDLE", next to label9 which reads "Status:". Both are added to the FileTransfer tab's Controls. So label10 is in fact the transfer status readout and progressBar1 is the transfer progress bar, but their names say neither. The wiring has the same problem. RemovePreambleCheckBox.CheckedChanged goes to checkBox1_CheckedChanged, CommandTextBox.KeyPress goes to CmdTxtbox_KeyPress, and MainRespTextBox.TextChanged goes to textBox4_TextChanged. These names probably come from before the controls got meaningful names, and now they point readers at controls that are not there.

I'm going to rename in place and not rework anything. The progress bar becomes FileTransferProgressBar and the status label becomes FileTransferStatusLabel. Each handler is named after its control using the usual Control_Event form: RemovePreambleCheckBox_CheckedChanged, CommandTextBox_KeyPress and MainRespTextBox_TextChanged. The Name property strings change along with the field names, so the designer stays consistent and nothing that looks controls up by name ends up with a stale string. I could also merge the two CheckedChanged subscriptions on RemovePreambleCheckBox, since it is already wired to PrintControlCheckBox_CheckedChanged. I'm leaving both subscriptions as they are, because that would change behaviour and this work is naming only.

In the form class, the field declarations have to follow. label10 becomes a private Label FileTransferStatusLabel, and progressBar1 stays public under the new name FileTransferProgressBar. While I'm there, the nested EventChecker class becomes ProgressReporter and its TestChar event becomes ProgressChanged, so the doc comment finally describes what it does. The NewVal setter still just raises the event. The field myval becomes progressPercent. That name is my reading of how it is used, so I should check every assignment before I commit to it.

The real risk is in the code that is not in the designer. The handler methods themselves have to be renamed in the form's code file, or the build fails. Every use of progressBar1, label10, myval, EventChecker and TestChar has to be updated, including the subscriptions (the += lines) wherever the reporter is created. progressBar1 was public, so other classes may reach it through the form. I need to search the whole solution for it, not only this form. The .resx file may also hold entries keyed by the old control names, and I should look at that too.

Nothing about the layout changes. Locations, sizes, TabIndex values, AutoSize and the "IDLE" text stay exactly as they are, and the Controls.Add order on the FileTransfer tab is unchanged, so z-order is unchanged. I also need to confirm that the Visual Studio designer still opens the form cleanly after the edit, because a designer file that doesn't match its handlers tends to break only at design time.

Testing is mostly about showing behaviour is unchanged. The solution should build with no references to the old names left. Opening the form should show the progress bar and the "IDLE" status in the same places. Toggling Remove Preamble should still run both of its handlers. Pressing keys in CommandTextBox and writing to MainRespTextBox should reach the renamed handlers. A file transfer should still move FileTransferProgressBar when NewVal is set on the reporter.